When a match loads, the two players' fields do not know about each other. The lane layout then has no opposing lane to place each field against. Each player's field should face the other player's field as soon as the server names both fields, including when an observer joins a match already in progress.

Today the match data gives a game two chances to add its own parts to an entity. One is `composed`, which runs when the entity is created with only a parent ID; at that point its name is not yet known. The other is the introduction, where the name and attributes arrive and `entity.introduced` is set, but no game hook runs there. A field can only be recognised by its name ("Field") and by being a zone of a player whose parent is `Playmat`, so the pairing has to happen at introduction. I'm adding a virtual `introduced` hook, calling it after the attributes are applied, and overriding it here.

In the override I give the field a `LaneData` if it has none. Then I look at the other players under `Playmat` for a "Field" zone that already has its own `LaneData`, and set each lane's `OtherLane` to the other field. Because I skip fields without lane data, whichever field is introduced second makes the link, so the order of introduction does not matter. The observer test should assert that each field's `OtherLane` is the opposite field.